In the test ProductDisablesItsControls, the expected-disabled list string is split again for every control on the form. This is wasteful and clutters the assertion. The list should be split once per test case so the loop only checks each control's state against it. Test behaviour must not change.

Right now ProductDisablesItsControls opens the form for a given ProductID and walks every control that isn't a Label. For each one it calls disabled.Split(" "c) and then checks whether the control's Name is in the result. So the same space-separated string from the InlineData attribute gets re-split once per control. That is redundant work, and it makes the assertion line harder to read.

I'll split the string into a local called names before the Using block and have the loop call names.Contains. The pass/fail semantics stay identical: a control must be disabled exactly when its name is in the list. Label controls are still skipped, and control.Name is still the assertion message. Splitting on a single space behaves the same as before, so doubled spaces in the data would still yield empty entries, which is harmless. No other test or InlineData row needs to change.